The electrolyte result parser is supposed to keep at most four readings per report, but a line with several starred results can push the record count past four. Once that happens, the cap never triggers again and later result lines keep being added. The parser should stop adding readings once four or more are held.

In PSR_Daldadex_new, the loop over result lines checks objMac.dtRecord.Rows.Count == 4 before each line, in both the starred branch and the plain branch. A line containing '*' is split and can add several rows in one pass. If the count is, say, three before such a line, it can end at five or more. The equality test then never matches, so every following line is parsed and appended too. The cap is only meant to be reached exactly by single-result lines.

I'm changing both checks to >= 4, so the loop breaks whenever the limit is already met or exceeded. I'm not trimming rows inside the starred split here. A single starred line can still overshoot four; the fix only stops further lines after that. The sibling parsers (PSR_Daldadex, Elec_Lorretro and the DataServer ones) have the same pair of checks and get the same edit, and one DataServer parser also gains a branch that clears msg. A test should feed a report where a starred line crosses four and confirm that no later lines are added.